Log entries that record what the user did in the editor are written at general levels such as Info, Information or Trace. Creating and changing active texts is one of these actions. Because of this, user actions cannot be picked out of the log or traced on their own. They should all be logged at one level that is used only for user actions, so the history of user edits can be followed.

This view model logs two cases through _Project.Log.Add, both at LoggingLevel.Info. When _ActiveText is null, it creates a new free-standing active text by calling CreateUserText with a null bound item. Otherwise it changes the text of an existing active text and records its index. Both are direct user edits, but the Info level mixes them with ordinary informational messages. In other places similar actions are logged at Information or even Trace. I want both calls to use LoggingLevel.USER_ACTIONS. I keep the message text and the order of the calls as they are, so only the level changes.

The same change is needed at every user-action log site. That covers the bound active text dialog, port renames, simulator and combination renames, combination create and delete, device and port deletes, object moves, and the delete-all action. Any filter or sink keyed on the old levels still needs a look. A test should check that creating and changing an unbound active text each log exactly one entry at USER_ACTIONS with the same message as before.